The pressure test calibration class still uses the old hardware command and measurement identifiers: `Commands.SetTympPressure2`, `Commands.GetTympPressure` and `Id.PressureTest`. The rest of the Titan hardware code is moving to a single shared set of command and measurement names, and this class is one of the places that still needs to follow. The pressure test should start, poll the sensor and stop through the unified naming. Its behaviour on the wire and its measurement ID should not change.

The pressure test class sends the manual tymp pressure command in three places: when the desired pressure or pump speed changes while running, in Start, and in Stop. In Stop it sends zeros for pressure. It polls the current sensor by writing the sensor index and a 1, sending the get-pressure command, and reading the reply at byte offset 4. Its MeasurementId comes from `Id.PressureTest`. These identifiers belong to the old scattered enums. The related calibration, click monitor and simulation classes are being moved to a shared `Command` enum and to `ZenveNo.GeneralHardware.Hardware.Measurements`. This file should match them so the old enums can probably be retired.

The work is a rename only. `SetTympPressure2` becomes `Command.SetTympPressureManual`, `GetTympPressure` becomes `Command.GetPressureSensorValue`, and the measurement ID uses the fully qualified `ZenveNo.GeneralHardware.Hardware.Measurements.PressureTest`. I qualify that name fully, as the sibling files do, so it cannot clash with other `Measurements` or `Id` names in scope. I leave the parameter layout, the reply offset of 4, the order of event receiver registration, and the running flag alone. The comments describe that behaviour, and it is not part of this task.

The main risk is that the new enum members might not have the same numeric values as the old ones. I still need to check that `SetTympPressureManual`, `GetPressureSensorValue` and `Measurements.PressureTest` match their predecessors, because the casts to ushort and int go straight to firmware and stored IDs. A test should check that each command code sent during start, update, poll and stop equals the earlier value, and that MeasurementId is unchanged. I also need to look for any remaining uses of `Commands` or `Id` before the old definitions can be removed.